Searching accounts with a free-text query misses matches that differ only in case. The search term is lowercased, but account names and numbers are compared as stored. So an account numbered "PC-7" is not found by "pc-7", and likewise for mixed-case names. Search should ignore case for both name and number.

In GetAccountsQuery the Query string is trimmed and lowercased. The filter then checks whether x.Name or x.Number contains that lowercased value. The stored values are left untouched, so any account whose name or number has uppercase letters can only match on its lowercase parts. A number like "PC-7" can never match a search for it, whatever casing the user types. The fix is to lowercase both columns inside the predicate, so both sides of the Contains comparison are lowercase. I prefer that to relying on the database collation, which may vary by provider and is probably not guaranteed to be case-insensitive. It also keeps the comparison explicit in the query, and ToLower should translate to SQL.

For the test in ChartOfAccountsTests, I'll give the existing "Petty Cash" account the number "PC-7" and save it through chart.Update. Then I'll assert that a Query of "pc-7" returns exactly that account. This pins down case-insensitive matching on the number field, not just on the name.